Calling Stop() from the playback thread itself, for example from a callback that runs during playback, hangs forever. Separately, a failed step in the routine that ends by resetting the audio client still reports success with S_OK, hiding the real error. Both should behave correctly.

Stop() reads Playing atomically with a compare-exchange of 1 with 1. When playback is active it sets StopRequested and then calls PlayThread.Join(). If that call comes from the play thread, the thread waits on itself and never returns. I'll skip the Join only when Thread.CurrentThread is PlayThread. Setting StopRequested is enough in that case, because the loop should see the flag and exit once the caller's code returns. Other threads still block until the thread ends, and Stop() still returns true either way. I'll update the comment to say that the blocking applies only to callers on another thread.

In the routine around audioClient.Reset(), errorCode is overwritten with S_OK and true is returned no matter what happened earlier. That drops any failure. After Reset() I'll return false if errorCode is not S_OK, which leaves the failing code for the caller. The S_OK assignment that follows becomes redundant on the success path, but it does no harm.

Tests should pin down two things. Stop() called from inside a playback callback must return promptly, and playback must then end. A simulated failing HResult in that routine must give false and keep the error code.